The verify-project test in FMainJobsTests checks its final "warnings found" message with a comparison that strips "0 error(s) and " from both sides. So it passes whether or not a zero error count is printed. It should assert the exact text the user sees.

Right now the last message from clicking btnVerify is checked by taking "0 error(s) and " out of both the expected and the actual strings before comparing them. That means a message reading "CustomLangTools|0 error(s) and 10 warning(s) found!" passes, and so does one with no error clause at all. The test therefore says nothing about whether the zero-error wording is dropped. The expected side is also hard to read, since it is a literal that gets edited in place. I am confident the clause should be absent when there are no errors. So I want to compare seen.Last() directly against "CustomLangTools|10 warning(s) found!".

I am not going to loosen the check further with StartsWith or Contains. An exact match is the whole point, and it also pins the count of 10 warnings. The other assertions stay as they are: the "Saved version in the file does not match" prefix on seen(1), "Peso" as the first ListBox2 item, and the status bar text. I should still check that the code building the verify summary really leaves out the error clause when the count is zero. If it does not, this exact assertion will fail and the message code needs fixing, not the test.